In the Repeat Copy dialog, clicking "Set Default" greys out the "all layers" and "only first" checkboxes, so they can't be used any more. Instead it should reset them to their default unchecked state and leave them usable.

Right now btnSetDefault_Click sets Enabled to false on checkAllLayers and checkOnlyFirst. That is a property slip: Enabled was written where Checked was meant. The values the user picked stay as they were, and both boxes become unclickable until the dialog is reopened. The fix is to set Checked to false on both and not touch Enabled. That resets the options and keeps the controls live. I won't add logic that re-enables them elsewhere, because they should never have been disabled.

I'll extend the existing RepeatCopy test. First it ticks checkOnlyFirst, then clicks btnSetDefault, then asserts that both checkboxes are still Enabled. Pressing OK afterwards must still produce the same frames and node output, so the copy runs as though neither option were chosen. It would also be worth asserting that Checked is false on both boxes after the reset.